Saving a perfusion record (the insert into hcperfunsion) can fail or leave resources held because the reader used to look up the history id stays open while later commands run. Also, the checks that now sit in the else path, including the vmaster test, should also run after validaingresoxruta.

When the history id is looked up, the code runs a command with the USUAHOSID parameter, reads histoid into VHistoriaid from a FbDataReader, and never closes that reader. It then builds and runs the insert into hcperfunsion with the same connection. A Firebird reader left open like this probably ties up the connection or its transaction, so the next command may fail or hold locks until cleanup. Closing vDR right after the read fixes that. A using block would also work, but a direct Close keeps the existing style and only adds one line. Other readers in the file may have the same problem and are worth checking.

Near the top, the block holding the vmaster != "1" check only runs when the branch that calls TNSBD.validaingresoxruta(vIdPaciente, vTipohistoId) does not. I drop the else so the block runs in both cases. The vmaster check will then also run after validaingresoxruta, so I need to confirm that both running together is correct. A test should check both paths and confirm that a perfusion insert works after the histoid lookup.